The alliance trends panel picks its text templates from the string dictionary by bare numbers such as 354, 704, 778 or 980. Nobody reading the code can tell which message a branch shows without opening the table. Searching for where a given message is used is also unreliable. The same habit appears across the client, in the alliance messages, world cup, growth fund, VIP and level-up screens. I want these lookups to name the message they fetch, with every screen still showing exactly the same text as today.

Right now the trends UI picks a format string from Table<StrDicField>.GetField with an integer literal, then fills it with rData.m_szName and related fields. Which literal it uses depends on rData.m_uType. The donation branches use 354, 355 and 356 and return early. Kick, quit, change-leader, official and dis-official each only choose a template (358, 357, 361, 360, 359). The two score types format immediately with 704 and 980. The fallback branch uses 656 together with a MapDeployField lookup. The apply tips use 778 and then swap the literal backslash-n for a real newline. None of these numbers says what it is.

The problem is readability and maintainability, not behaviour. A bare 358 can't be searched meaningfully, can't be checked in review, and is easy to mistype for a neighbouring ID. That is a real risk here, because this block's IDs sit next to each other from 354 to 361. The code already shows a better pattern: the donation branches read their values through GameConfigField.GetValue(GameConfigKeys.AlliancePointItem) and similar calls. So I'll give the string dictionary the same treatment, with a named enum member for each entry, cast to int at the call site since GetField takes an int. I considered private constants inside each class. I'm not doing that, because the same string IDs are probably shared across screens, and one project-wide enum keeps one name per ID.

The main edge case is the mapping itself. Every member I reference has to carry exactly the integer it replaces. Otherwise a label silently shows some other message, or GetField returns nothing and mStrContent throws. Some names don't obviously match their branch. AllianceAdd sits on the kick branch, AllianceDel on change-leader, and LeaderAbdicateTips on the add-score type. Why they're named that way is unclear to me. I'll keep each branch pointing at its current numeric ID and not renumber anything to make the names look tidier, because changing which text appears is outside this task. The string.Format arguments, the newline replacement and the early returns all stay as they are.

The same conversion goes through the other screens that use literal IDs. GCAlliance's create, join, apply and appoint tips need it, as do the world cup finals labels and not-open tip, the growth fund tips, and VipUI's current-level label. PlayerLevelUp's level label needs it as well. The growth fund screen also reads GameConfigField by 78 and 79, so those move to GameConfigKeys members, and the VIP requirement and token price must still resolve to the same entries. Some nearby comments there still quote "entry 78" and "string 661". They remain true, but I'll look at whether they should mention the names instead.

Before converting each file I'll check that the enum doesn't already define a member for the same value under another name. Two aliases for one string would undo the point of this work. I also need to confirm that the enum's underlying values are plain ints, so the cast is lossless.

A test should pin the mapping down directly. For every member used here, it should assert that the integer value equals the literal it replaces: 778, 354 to 361, 704, 980 and 656 for this panel, plus the ones in the other files. Beyond that, rendering one trends entry per ALLIANCE_TRENDS_TYPE should produce the same label text it produced before.